Natvis visualizers misbehave in three ways. An ExpandedItem whose expression contains XML-escaped characters, such as `&lt;` or `&amp;`, is evaluated with the escapes left in. Arguments made of several tokens keep only their last token. Range child fetches report the requested count rather than the number actually returned. Expansions should evaluate the real expression, keep whole arguments and report accurate child counts.

For ExpandedItem, the code takes the element's InnerXml as the expression text. That keeps entity escapes in the string, so something like `a &lt; b` or `p-&gt;x` reaches CreateExpression unparsed. InnerText gives the decoded text, which is what a visualizer author means. In the argument-splitting loop, every token that is not a separator runs `curArg = str`, so a multi-token argument such as `unsigned int` or `a + b` collapses to its last token. I need to append each token instead. Where the previous character and the next token's first character are both identifier characters (checked with Lexer2.IsIdentifierChar), I insert a single space so adjacent words don't merge. Other tokens are joined directly. An empty curArg or an empty token gets no space.

GetChildren computes numToFetch, clamped to the range's remaining children and to zero, but then returns numItems. Callers probably use that value to advance or count, so the function should return numToFetch, and its doc comment has to say so. Tests should cover an escaped ExpandedItem, a two-word and an operator argument, and a fetch near the end of a range.